When a PropiedadListaValorComparer, or one of the other entity comparers, is built with no arguments, its sort column is the enum's zero value. That value may not be a real column. The comparer should instead default to the enum's first (lowest) defined member, so default sorting always uses a real column.

Today the parameterless constructor of PropiedadListaValorComparer has an empty body, so whichComparison holds default(PropiedadListaValorColumn), which is numeric zero. If the column enum has no member at zero, Compare switches on a value that names no column and probably falls into a default branch or does nothing useful. The doc comment promises "the enum's zero value", which hides this. I want the field set in the constructor to the first entry that Enum.GetValues returns. That ties the default to a member that really exists rather than to a number. I also want the comment reworded to say "first (lowest) defined member". GetValues orders by the underlying value taken as unsigned, so the word "lowest" holds as long as the enum has no negative members. That is probably true here, but I should check. An enum with no members would make GetValue(0) throw, so each column enum needs at least one member.

The same empty-constructor pattern appears in the other comparers: Trigger, Tabla, Recurso, GPAlarm, Subcuentas, UIElement and the rest. They all get the same initialisation and comment, so behaviour stays consistent. GPAlarmComparer also has a field initialiser, new GPAlarmColumn(), which is just zero again. The constructor assignment overrides it, and the constructors that take a column still assign it directly. A test should pick an enum whose members do not start at zero. It should check that a default-built comparer sorts the same way as one built with the lowest member. It should also check that WhichComparison reports that member.